The page setup readers in PageSetupReaders are built with the overloaded XmlParser.A and XmlDefaults.Default.A calls. Elsewhere the parser API now uses descriptive names like Element, Map and Delay. This file should use those names too, so it reads like the rest of the codebase and keeps compiling with the renamed parser surface.

OrientationReader wraps an "orientation" element around a conversion of its text through PageLayoutModule.UnitParser.Instance. PageFormatReader wraps a "page-format" element around a step that XmlDefaults.Default builds from PageLayoutModule.PageLayoutParser.Instance. Both spell every step as A, so the element wrapper, the value map and the delayed step look alike. The parser surface is moving to distinct names: XmlParser.Element, and XmlDefaults.Default.Delay, which the ElementReader class describes as building the parser through a factory each time it runs. Other readers already call Element, Contents and Delay. So the outer A calls become Element, the string-to-Orientation A becomes Map, and the default A becomes Delay. The generic arguments and the element names stay as they are.

I keep the explicit type arguments rather than leaning on inference. That keeps the overload choice unambiguous. The Map signature probably still takes the unit parser first and the text parser second, but I should check that. Any remaining callers of the old A overloads, such as other PageSetupReaders partials, need a look too. A test should parse sample "orientation" and "page-format" elements and show the results match the values read before the rename.